When a sign-in's SignInTime carries a date as well as a time, the time sent to the database is wrong. The full tick count since year one goes in rather than just the time of day. Sign-in times should always be stored as the clock time, for example 14:30:00 for 2:30 PM, whatever date the DateTime holds. This applies both when a sign-in is inserted and when it is updated.

Right now the SignInTime parameter is built as new TimeSpan(signIn.SignInTime.Ticks). A DateTime's Ticks counts from 1 January of year 1, so that only gives a time of day when the value has no date part. Any SignInTime carrying a real date turns into a huge TimeSpan of many days, and the comment beside it even admits this. The column is meant to hold only the time of day, so this sends the wrong value. It also probably fails or gets rejected by the provider. The same expression shows up in two places: the command with Mem_ID, SignInDate, SignInTime and Class, and the later one that also sends CreditDeduction. Both need the same fix.

DateTime.TimeOfDay already returns the elapsed time since midnight as a TimeSpan. That drops the date, whether it is the minimum date or a real one, and it gives the same result as before for date-less values, so current callers see no difference. Subtracting the Date by hand would do the same thing but adds noise, and TimeOfDay states the intent. The comment has to be rewritten, because it currently describes the old tick-count behaviour. A test should set SignInTime to 2:30 PM on an arbitrary date, and also on the minimum date, and check that the parameter value is 14:30:00 in both cases for both the insert and update paths.